The level-selection and banner code in UI_Manager uses names that tell a reader nothing. A fetched level component is called `temp`, and the field that holds the running line-colour animation is called `myIenum`. The coroutine that recolours the level-selection lines is named `strtLvlSlectnLineLlr`, which reads like a typo. These names should say what each thing holds or does, so the panel logic can be followed and maintained. Behaviour must not change.

Right now, selecting a level fetches the `Levels` component of the chosen child of `levelParentUI` into a local named `temp`. That local feeds `level_info_set` with the name, coin rewards, description and level index. The panel-opening routine keeps an `IEnumerator` in `myIenum`. If an earlier run is still going it stops it, then starts a new one with `strtLvlSlectnLineLlr()`. The comment there says this is so two runs never recolour the same lines at once. None of these names says what it holds. I'll rename the local to `level`, the field to `lineClrCoroutine`, and the coroutine method to `lvlSelectionLineClr_coroutine`. This is the same kind of clean-up going on elsewhere, like `bac1` becoming `tutorialObj` and a `Material` local called `color` becoming `material`.

The field is private and the method has no access modifier, so it is private too. Renaming them should only touch this class, but I'll still search the project for other uses of the old method name, including string-based coroutine calls. The null-check-then-stop logic stays exactly as it is, so restarting while a run is active still cancels the old one. There is nothing new to test. A check should confirm that reopening the panel still restarts the line colouring cleanly, and that level info still fills in correctly.